The ship-transmission CSV exports write the order date, direct-delivery date and final-delivery date without a fixed format. Whatever default string conversion the DB value gets ends up in the file, so the layout may depend on locale or include a time part. Receiving partners expect plain eight-digit yyyyMMdd dates. Every date column in these CSV exports should be written in that form.

In this export routine, OL_ORDER_DATE, OL_DIRCT_DELV_DATE and OL_FINL_DELV_DATE are passed through ClsExExcel.DB2String with no format argument and then handed to makeCSVColumn. For a date column, the default conversion probably gives the culture's date/time string, such as slashes and a time of day, and not the compact yyyyMMdd the partner layout needs. The fix I want is the two-argument DB2String overload with "yyyyMMdd" at each date field. It keeps formatting at the point where the value is read, matches how the sibling export routines (fncDataset, FDS, clsFuncDs, objFuncDS) handle the same columns, and avoids touching the shared makeCSVColumn helper. That helper also writes non-date text and must not reinterpret it. I still need to check that this overload exists on ClsExExcel with the same meaning and that it returns an empty string for DBNull, the same as the one-argument form, because blank dates are common here.

The same change belongs in every FrmV7ShipTrans partial that writes these columns, including OL_CORRECT_DIRCT_DELV_DATE, OL_TRANS_OWNERSHIP_DATE and PI_SHIP_DATE. Non-date fields like OL_MAJOR_CATEG stay as they are. A test should pin down three things: a populated date renders as exactly eight digits, a null date gives an empty column, and the column count and order of each CSV line stay the same.